The auction house buy panel only shows a page of filtered listings with paging and a buy button. A buyer cannot pick which item types to browse, cannot open the name search, and cannot change the sort order. So finding a particular kind of item or the cheapest or dearest offer means paging through everything. The buy panel should show the list of auction item types to choose from, and give a way to open the name search and the sort settings. This makes buying practical once many listings exist.

At present the filter panel wires up only the buy, previous and next buttons around a list of AuctionDetail entries with a selected index. The search itself is done by UEAuctionMan using whatever filters it holds. Nothing on the panel lets the player change those filters. The type list, the name search dialog and the sort dialog probably already exist or are being added alongside. What the buy panel lacks is the entry points to them.

I'll add three optional fields: a grid view for types, a search button and a sort button. Each gets wired only when the prefab provides it, the same null-guarded way the existing buttons are wired. The type grid is sized from UIDataUtil.GetLstAuctionType(). Its create callback hands each cell's DlgAuctionType its entry, and its select callback calls Select on that cell. I then call UpdateView(-1), which I expect leaves no cell preselected. That is the "all types" state on first open. The type cell itself decides how picking a type changes the filter and triggers a new search. Keeping that logic in DlgAuctionType keeps this panel thin. The search and sort buttons just open DlgAuctionSearch and DlgAuctionSortSetting non-modally, passing false, and leave the filter settings to those dialogs. I still need to check that DlgAuctionType.Select and the sort dialog's OK action actually refresh this panel's list.

A test should show the whole buyer flow. Another role lists ore and emeralds. The buyer opens the auction and first sees all types cheapest first. Clicking the gem type cell leaves only the emerald. Clicking the first type cell shows everything again. Choosing high-to-low in the sort dialog reverses the order. Buying then moves the money to the seller.